The DMM instrument code repeats the same magic strings and numbers across many files. These include the tier-two window identifiers ("ChannelSettingsIdentifier", "XAxisConfigurationIdentifier", "YAxisConfigurationIdentifier"), the instrument's unlocalized name, preference keys, and numeric defaults. When one copy drifts from the others, lookups break without any error. Each of these values should be defined once and shared, and runtime behaviour should stay exactly as it is today.

In this file, UnlocalizedInstrumentName returns the literal "NationalInstruments.InstrumentFramework.Dmm". The tier-two host dictionary is keyed by the strings "ChannelSettingsIdentifier", "XAxisConfigurationIdentifier" and "YAxisConfigurationIdentifier". Other classes build list items, command sources and settings-panel tier-two information using those same strings and look them up by key. The match therefore holds only because every copy is typed the same way. I'll point the dictionary keys at shared members on the Constants class: ChannelSettingsTierTwoWindowIdentifier, XAxisConfigurationTierTwoIdentifier and YAxisConfigurationTierTwoIdentifier. The instrument name will come from InstrumentFactory.UnlocalizedInstrumentName so that the factory and this class share one source. I'm choosing constants over something like an enum because the panel APIs take plain strings.

The constant values need to equal the old literals exactly. The X-axis identifier reaches the list-item factory, the auxiliary command sources and the dictionary, and any mismatch there would quietly disconnect a button from its window. The same care applies to the preference key "DmmPowerLineFrequency" and to the numeric defaults, which are 10 for the continuity percentage, 10000 for the maximum number of averages, 20 for the default minimum frequency, and 0.5 for the digits-of-resolution rounding factor. A test should check that every tier-two identifier used by the list items and command sources appears as a key in the host dictionary. It should also check that UnlocalizedInstrumentName still returns the original string.